The one-foot balance achievement for easy mode can be credited when no game is running. If the character's collider happens to be tilted within the one-foot range outside active play, the timer still counts up and can unlock the achievement. It should only count during live gameplay.

The update loop checks charCollider.transform.localEulerAngles.z against two ranges, 15 to 50 and 310 to 345, inclusive, which are the leaning-on-one-foot poses. While the angle stays in either range, oneFootTimer accumulates Time.deltaTime, and once it reaches 2 the achievement logic runs. Nothing in either condition looks at whether a round is in progress, so a character left tilted outside play, probably after a fall or on a menu, still runs the timer.

The narrowest fix is to add gameOn to both range conditions, since that flag is already the game's marker for active play. I'd rather not wrap the whole block, because the reset of oneFootTimer lower down should still behave as it does now. Whether the timer also needs clearing when gameOn flips off still needs a look. A test should hold a tilted angle with gameOn false for over two seconds and expect no unlock, then repeat with gameOn true and expect one.